The self-arrange chat-flow screens show a plain back arrow on the navigation bar. That arrow just closes the screen and skips the flow's own close handling. These screens should close only through the view model's close action, from the cross on the navigation bar or from back, so leaving the flow behaves the same every time.

This abstract base screen for the self-arrange chat flows has subclasses that supply a ContainerId for the input request fragments. It does not override CloseType, so it inherits whatever the base activity does by default. That default is probably a plain back arrow that finishes the activity directly. The flow closes through the view model's close command instead, which is reached from the cross on the navigation bar or from back. The default arrow therefore gives users a second way out that goes around that command. Overriding CloseType to CloseType.None here, at the shared base, fixes every flow screen at once, so I don't have to patch each subclass or hide the arrow after the view is built.

I need to import the Base.Common namespace for CloseType. The sibling input-request base screen in the same namespace gets the same override so the two stay consistent. I still need to check that back really reaches the close command on these screens, and that no subclass relies on the arrow. A test should confirm that no back arrow appears on the navigation bar and that back and the cross both go through the close command.